Wire, cable and enclosure icons in the CAE code are still referenced through a bare `Images` name that no longer resolves to a single, unambiguous image set. The cable tree items and the junction-box ("Коробка") breakpoint should show the shared wire icons (power wire, control wire, case) from the common wire library, consistently with the SCS and Et modules, so icons display correctly and the code builds cleanly.

Right now the cable-loading routine picks each cable item's ItemImage from the segment cable's CableType. Power uses PowerWire, control uses ControlWire, and a missing SegmentCable or any other type falls back to PowerWire. The junction-box breakpoint gets EtmCase. All of these resolve through an unqualified `Images`, which depends on whichever using directives are in scope. The icons are being consolidated into Galmeria.ObjectLib.WireCommon.Images, and other files in CAE, SCS and Et are moving the same way (GroupSegment, the fider images, Cross, AngleInside, and so on). An unqualified `Images` is probably ambiguous or points at the wrong enum now, so I'm switching to fully qualified references.

I'm qualifying the name at each use instead of adding a using directive or alias. The file probably still imports other namespaces that also expose an `Images`, and an explicit path removes the ambiguity without touching other references. The branching logic stays the same: the null SegmentCable case and the default case still give PowerWire. It still needs a check that WireCommon.Images defines PowerWire, ControlWire and EtmCase. A test should pin down the icon chosen for a null segment, a POWER segment, a CONTROL segment and any other type, plus the breakpoint's EtmCase.